The parsing code that fills in the part details and radio identity, and the HexPayload constructor, use confusing names. A variable called partnumber holds the whole part record, not just the part number. A variable called uniqueid holds both the system ID and the unique ID. The constructor's length parameter is misspelled as statususlength, and its comment repeats the misspelling. These names make the decoding harder to read and review. I want names that match what each value holds, with the behaviour of the parsing and the status loop left exactly as it is.

In both branches of the header parsing, the code builds a PartInfo from a 42-character slice of hexdata and stores it in a local called partnumber. It then copies PartNumber, HWRevision and FWRevision out of it. The only difference between the branches is the offset: 120 in the first and 156 in the second. Likewise, a RadioIdentity built from a 16-character slice at offset 90 or 126 goes into a local called uniqueid, and SystemID and UniqueID are read from it. Both names describe one field, not the object. Lines like "PartNumber = partnumber.PartNumber" or "UniqueID = uniqueid.UniqueID" therefore read as if a value is being copied onto itself, which hides what is happening. I will rename the locals to partInfo and identity so each name matches its type. The offsets, lengths and assignments stay exactly as they are.

HexPayload takes a byte array of statuses plus a count, and that count is named statususlength. The constructor decrements it by one. The loop starts at i = 1, steps by 2 while i is below the decremented value, and reads statuses[i + 1] as each value. I will rename it to statusesLength everywhere it appears: the signature, the comment that works through the length-7 example, the decrement, and the loop bound. The arithmetic stays the same. Pairs are still (1,2), (3,4) and (5,6) for a length of 7, an even length still leaves the last byte unread, and a count above statuses.Length still throws. This is a rename only. Changing the loop or its bounds would be a separate piece of work, so I am leaving them alone.

I considered going further, for example merging the two nearly identical branches into a helper that takes the offsets. That would change the structure, not only the names, and would make this harder to review. Keeping it to renames means every line does the same thing afterwards as it does now.

The locals are scoped to their own blocks, so renaming them cannot affect anything outside the file. They are declared in separate if and else blocks, so reusing the same names in both does not clash. The parameter rename is the only part that can reach beyond this file. Any caller that passes the count as a named argument (statususlength:) would stop compiling, so I still need to search the other files for that. No test should change its expectations. The existing decoding tests, or a quick check that a known hexdata string still gives the same PartNumber, HWRevision, FWRevision, SystemID and UniqueID, should confirm it. A payload of length 7 should also still produce the same three pairs.